The doc comments in the R2 uploader point to internal planning notes that readers of the code cannot see. Examples are "rule 8", "rule 2 dedup", "rule-3 tempfiles", "rule 5" and "phase1 progress.md step 4". Anyone reading the uploader without those notes cannot tell what is meant, and the references will go stale as the notes change. Each comment should describe the behaviour in its own words, with these opaque references gone and the meaning kept. Separately, the manifest-name check in the planner's Add method uses a roundabout pattern and should read more plainly. Behaviour must not change.

The uploader's doc comments lean on numbered rules and a progress-note step. "Rule 8" explains the explicit Content-Type and Cache-Control and the publish order. "Rule 2" stands for skip-if-exists dedup. "Rule-3 tempfiles" appears too, as does "rule 5" for downloads copies living only in downloads/. The migration plan cites a "phase1 progress.md step 4". None of these are defined anywhere a reader of this file would look. The surrounding sentences already say what the code does. For instance, the class comment already explains that R2 derives neither header from our files and that the manifest moves after all content. So the rule tags add a dependency on outside documents and no information.

My approach is to delete the references and keep the descriptive text intact, with a light rewording where a sentence relied on the tag. "Rule 2 dedup" becomes just "dedup". "Rule-3 tempfiles" becomes "tempfiles". "Rule 5: copies live in downloads/ ONLY" keeps its parenthetical claim without the number. The RunAsync comment has "rule: robust uploads - a failure never publishes the manifest", which is half a label. I will turn it into a semicolon clause after "concurrency limit" so the guarantee still reads clearly. The Planner comment's "rule-8 publish order" becomes just "the publish order", and the sentence goes on to spell out that order anyway.

I considered a different option: moving the rules into a shared document and linking it, or turning the rule numbers into named constants. That would keep the indirection, and a comment that states the invariant in place is easier to maintain. Rewriting the comments into longer explanations was also unnecessary, since they already describe the behaviour.

The one code change is in Planner.Add. There, `rel is var r && (r == "manifest.json" || r == "manifest.sig")` binds a variable only to compare it. The pattern form `rel is "manifest.json" or "manifest.sig"` expresses the same check directly. Both do ordinal string equality against the two constants on the already slash-normalised rel, so the semantics match. A null rel cannot reach this point, because the Replace call just before it would already have thrown, and the early return that defers the manifest files is unchanged. Case sensitivity is the same in both forms. A path like "sub/manifest.json" still does not match, as before, because the match is against the whole relative path.

Nothing else in the file needs to follow from this. MetaFor, PlanPublish, PlanMigration, PlanDownloads, RunAsync and Upload keep their signatures and bodies. The remaining worry is other places in the project that cite the same rule numbers. It is probably worth a quick search so the convention goes away consistently, but that is separate from this file.

No new tests are strictly needed, since behaviour does not change. If Planner.Add lacks coverage, a small test through PlanPublish would pin it down. It would pass uploads that include "manifest.json", "manifest.sig" and a backslash form such as a nested path. It would then assert that the manifest objects appear only in the final phase, after all content, and never in the content phase. It should also assert that a file merely named like the manifest in a subfolder is treated as ordinary content.